Logging in to ICSD a second time without logging out first fails today. The client treats the leftover token as a second token and throws, so the login window has to log out straight away, and a repeated login is impossible. Also, 500 and 503 replies are reported as "not authorized", which hides what actually went wrong. A fresh login should take the new token, and server errors and unavailability should each be reported as what they are.

On a 200 reply, Login reads the icsd-auth-token header values and loops over them. The first value goes into _authenticationToken while that field is empty, and any later value throws. The guard exists so a reply carrying several tokens is rejected rather than one being picked. It cannot tell a duplicate header from a token left over from an earlier login, so the second Login throws on its very first value. I clear _authenticationToken right after GetValues and before the loop. That keeps the duplicate-value check exactly as it is and lets a new login replace the old token. Clearing only in logout would not help, because a login before logout still fails. The clear comes after GetValues, so a reply without the header still throws, and the old token is kept in that case. The login form's comment about Login refusing while a token is held is no longer true and needs rewording.

In both request handlers, 500 and 503 currently throw IcsdNotAuthorizedException. Callers that catch "not authorized" therefore treat a server fault as bad credentials. I switch these to IcsdInternalServerErrorException and IcsdServiceUnavailableException. I still need to check that these types exist and that callers catching the old exception for these codes are updated. A test should pin down that calling Login again while logged in raises no exception.